The Rp_DebitNoteDataTable keeps its four row-event handler delegates in fields named ar, at, au and av. These names say nothing about which event each one backs, which makes the table class hard to read and maintain. Each field should be named after the event it backs.

Rp_DebitNoteDataTable declares four Rp_DebitNoteRowChangeEventHandler fields: ar, at, au and av. The event accessors in the related file combine into and remove from these fields. ar backs the changing event, at the changed event, au the deleting event, and av probably the deleted event. The names are unclear, so anyone reading a raise site has to trace it back to the accessors to know which event fires.

I am renaming the fields to Rp_DebitNoteRowChangingEvent, Rp_DebitNoteRowChangedEvent, Rp_DebitNoteRowDeletingEvent and Rp_DebitNoteRowDeletedEvent. This is a pure rename. Every add and remove accessor must move to the new names, and so must any OnRowChanging or OnRowDeleted style override that invokes them. Those overrides probably live in files I still need to check, and the build will catch any I miss. The mapping of av to the deleted event I still need to confirm in its accessor. A test should check that each public Rp_DebitNote row event still fires for its matching row action.